When createTexture is called with a different width or height, it builds a new render target and abandons the previous one without releasing it. Callers that vary texture sizes leak GPU memory over time. The old target should be freed whenever it is replaced.

Right now createTexture keeps one RenderTarget2D in textureCreator and rebuilds it only when it is null or its Width or Height differs from the request. When it rebuilds, the field is simply overwritten. The old target holds graphics device memory that is only returned on Dispose, so every size change leaks one target. The related work elsewhere, disposing sound banks and non-streaming wave banks and disposing audio engines and their banks in unloadAll, has the same aim of releasing resources the code already owns.

The fix is to dispose the existing target just before building its replacement, guarding against null on the first call. I am not changing the reuse model. The same object is still returned, so a caller holding an earlier result sees it overwritten on a same-size call. After a size change, that earlier reference now points to a disposed target, where before it stayed readable. I should check whether any caller keeps the returned texture across calls with different sizes. A test should call createTexture at two sizes and assert that the first target IsDisposed, and that a same-size call returns the identical, undisposed instance.